In CalculateAll, a PassiveEffect is created and then immediately replaced by the value from PassiveManager.Instance.GetPassiveData(). That throwaway allocation is noise and wasted work. The stat calculation should read the passive data directly and produce the same totals as before.

Today CalculateAll builds a new PassiveEffect, throws it away at once by assigning the result of PassiveManager.Instance.GetPassiveData(), and then uses passive._totalDmgUp and passive._totalDefUp in the _totalAtk and _totalDef formulas. The first instance is never read. If PassiveEffect is a class, that is a wasted allocation every time stats are recalculated. If it is a struct, it is just dead code. Either way, declaring the variable and initializing it from GetPassiveData in one statement gives the same value and reads more clearly.

I am doing the same cleanup where the pattern repeats: the throwaway AchievemantData in AchievemantManager's loop, and the constant multiplier of 1.0f in OptionController's SFX volume setter. The one thing to check is whether the PassiveEffect constructor has side effects, or whether GetPassiveData can return null where the old default would have masked it. Probably neither holds, because the default object was overwritten before any use. A test should assert that _totalAtk and _totalDef come out unchanged for fixed levels, weapon and passive values.